Several mini-games count one action more than once or carry state over from an earlier play. In the casino game, pressing the lever twice on a correct pair can move the game past more than one stage. Starting the casino again leaves the wheels wherever the last game left them instead of showing "13" beside "Seven". In the shadows game, tapping a shadow again while it is still resolving should not disturb the progression. The casino and shadows tests should cover these cases so that the behaviour stays fixed.

The casino tests drive the game through ChoiceKit.Pick. It turns the number wheel and the word wheel, each up to 8 steps, until they match the wanted values. It then clicks Game/CheckButton exactly once and runs the engine for 1.1 seconds. Because of that single click, nothing tests what happens when a player presses the lever repeatedly. I'll add a presses parameter that defaults to 1, so existing callers keep the same behaviour, and loop the click that many times. At stage 2 the test will press twice on "7"/"Seven" and then assert that the stage is exactly 3 and that Game/Stage2 is gone. A second press that advances the game again would fail that first check.

For the restart case, ControllerTexts keeps clicked and clickedD as statics, and statics outlive a scene reload. Its Start is going to reset them. At the end of the test that leaves the game unfinished, I'll build the casino again with Casino() and assert that Number reads "13" and Extense reads "Seven". Those are the starting values the ControllerTexts comment describes. This only catches the leak if Casino() really does a fresh setup that runs Start again, so I still need to check that.

In the shadows test, I'll split the 2.1-second wait into 1 second, a second click on the same shadow, and then 1.1 seconds. After that the existing checks still have to hold: the current shadow is gone, the next one exists while i < 5, and the game ends as won. These checks stay the same, so a duplicate tap that double-counts or stalls the sequence would probably show up either in the progression or in AssertEnded. The same idea applies to the plane game changing alongside this one, where the tests now require FinishedGame and FailedGame to be reported a single time.